The QR scanning page builds with a pile of compiler warnings and carries dead code. Every catch block declares an exception variable it never uses. The QR CSV parsing creates objects that are immediately overwritten or never read, and it sets the delimiter a second time after the configuration is built. Some properties are assigned to themselves, and the place-formatting helper builds things it never uses. I want this page cleaned up so it builds without these warnings and reads plainly, with no change to how scanned codes are parsed, displayed or reported as errors.

The page handles a scanned QR value in two places. Each builds a CsvHelper configuration with an object initializer that sets MissingFieldFound to null and uses the invariant culture, then assigns config.Delimiter = ";" as a separate statement. It declares a QRCsvModel, initializes it with new, reads one record into it, and then creates a QRDocumentType called qrDoc that nothing touches afterwards. The various Load methods wrap their work in try/catch (Exception exc), and each catch holds an extra inner block around DisplayScannerError(). LoadMatchingRecords swallows its exception the same way, through an empty catch that also names exc.

Nearly all of these are pure warning sources. An exc that is never read gives an unused-variable warning in every catch. qrDoc is allocated and never used. The new QRCsvModel() is dead because GetRecord always overwrites it. A plain declaration is enough, since the using block assigns it on every path that reaches the later reads. dt.TransactionDate = dt.TransactionDate and dt.IssueDate = dt.IssueDate are self-assignments. They do nothing unless those properties have setter side effects, so I still need to look at the setters on the document type before I drop them. EventPlace declares an unused StringBuilder and makes a chained assignment to both address and its own parameter, when all it needs to do is return the replaced string.

The delimiter line needs the most care. I don't want to remove it and quietly change parsing to CsvHelper's default separator. The QR payload is semicolon-separated, so the semicolon has to stay in force. The plan is to make sure the delimiter is set inside the configuration initializer, next to MissingFieldFound and CultureInfo. The later assignment then becomes redundant. With the CsvHelper version in use it is probably also not allowed, if the configuration properties are init-only. I have to check the initializer lines above the ones I'm editing to confirm that Delimiter = ";" is really there, and add it if it isn't, in both parsing sites.

I'm keeping the behaviour of the catch blocks exactly as it is. Switching to catch (Exception) without a variable keeps catching everything and still calls DisplayScannerError(). Flattening the redundant braces changes nothing either. The empty catch in LoadMatchingRecords stays empty, and dt.MatchingRecords is still assigned afterwards. I'm not taking on any logging or narrowing of exception types here. That would be a separate decision, and this task is about cleanup with no change in behaviour.

On edge cases: model.Result and model.RequestType are still read straight after parsing. If csv.Read() finds no row, GetRecord throws and the outer catch shows the scanner error, so the old fallback object never mattered anyway. EventPlace keeps its exact output, with every "/" replaced by ", ". The parameter name plaseDetails is odd, but renaming it is outside this change. Other files may need small edits to match, most likely wherever the CsvHelper configuration or these helpers are shared, and I'll check for callers.

For tests, the main thing to pin down is that a semicolon-delimited QR string still maps onto QRCsvModel with the same field values in both parsing paths. That includes an ADVISORY result and a CENOMAR request type. A malformed or empty scan should still reach DisplayScannerError(). EventPlace should turn "A/B/C" into "A, B, C". A clean build with these warnings gone is the other check I want.